The generated interop wrappers store the id returned by InteropTrace.Log.BeginNativeCall under different local names. Some classes, such as the image overlay and image frame wrappers, call it beginNativeCallId; others, such as the time value and time zone offset wrappers, call it __token. The same begin/end (or begin/destroyed) pattern therefore reads differently from file to file. That makes the wrappers harder to review side by side and makes searches for how trace ids flow less reliable. I want one consistent, meaningful name for this id in every wrapper, with no change in behaviour.

Every native call in these wrappers follows the same shape. InteropTrace.Log.BeginNativeCall takes the native function name and the current Handle, or IntPtr.Zero for constructors. The native function runs, and the value that BeginNativeCall returned goes back to either EndNativeCall, together with the return value and error handle, or HandleDestroyed in PrivateDestroyHandle. In this file that value lives in a long named beginNativeCallId. In the time value and time zone offset wrappers it is a var named __token. The logic is identical and only the name differs.

The naming drift probably comes from two styles of wrapper, or two generator templates, that have diverged. The time value wrappers also use nint and __error where this file uses IntPtr and __outErrorHandle. I am only unifying the trace id variable here. Aligning the rest of those differences would be a much larger change, and it would mix a rename with unrelated churn. Types also stay as each file has them: long in the image overlay and image frame wrappers, var in the others.

For the common name I prefer callId over either existing one. __token hides what the value is. It is the identifier that ties a begin record to its end or destroyed record, not an opaque capability. beginNativeCallId is accurate, but it suggests the id belongs only to the begin event. It is actually handed to HandleDestroyed and EndNativeCall as well, and it is long for something written on every call. callId says what it is and reads naturally in all three call sites. I also considered __callId, which would follow the double-underscore convention of __retVal and __outErrorHandle. I am not taking it, because the aim is readability of the trace correlation and the other locals are not being renamed now.

That choice creates the main edge case. The double-underscore names exist to avoid colliding with user-facing parameter names, and callId has no such protection. In this file the parameters are imageFrame and the implicit value. In the neighbouring wrappers they are things like uri, image, extent, quadrilateral, duration, unit, hours, minutes and offset. None of those clash. Still, any wrapper with a parameter literally named callId would fail to compile, so I need to scan the whole set of wrappers and the generator's inputs for that before committing to the name. Setters use the implicit value, which is fine.

The same rename has to reach every generated wrapper, not just the ones I open first. If a generator or template emits these bodies, it needs updating too, otherwise the next regeneration brings back beginNativeCallId or __token. That still needs a look. Comments sitting between the begin and end calls stay as they are. That includes the note about KeepAlive and the one about Handle being read again after destroy only for the trace record.

Behaviour must not change, so the tests are about that. The project should build cleanly after the rename. Tracing with InteropTrace enabled should still pair each BeginNativeCall with exactly one EndNativeCall or HandleDestroyed carrying the same id, for constructors, getters, setters and destroy paths alike. That includes the error path, where Dispose runs before CheckError. A simple check that no generated wrapper still contains beginNativeCallId or __token would catch any file the rename missed.